The non-query executer sends only the raw query text to SQL Server. Parameter values carried by a query, including the values an update query holds for its SET clauses, never reach the command. So parameterized inserts, updates and deletes fail or cannot be written at all. Parameters should be passed through on execution.

Right now the executer builds a SqlCommand from Builder.Query.QueryString, opens the connection and calls ExecuteNonQuery. It never touches SqlComm.Parameters. Any query whose text uses placeholders fails at execution with a missing-parameter error. That covers filter values on the query, and for updates the value parameters the builder produces separately. I want to attach Builder.Query.Parameters when it is not null. When the builder is an IUQuery, I also want to add its SqlParameters. Doing this in the executer keeps the builders free of command handling, and it is preferable to pasting values into the query string.

Edge cases. Parameters may be null, so I guard it. I don't add the same guard for SqlParameters on updates, so I should check that it is always set, probably to an empty collection. Both collections go into one SqlCommand, so their names must not collide; I need to confirm how the builders name them. Both sources must also hold fresh SqlParameter instances. An instance already attached to another command would throw, so reusing a query object probably needs a look. I'll add System.Linq for ToArray. A test should run an update that has both a WHERE parameter and SET values, and check the row count and the stored values.